The meadow networking code can read a state frame but cannot write one, so a host has no way to send the round state to guests. Guests need that frame to show their own standings and round readout. The writer must produce exactly the layout the reader expects.

TryReadState already defines the state frame. It has a header of HeaderSize bytes: format byte, capacity, round state, a 16-bit little-endian seat mask at offset 3, then three doubles at 5, 13 and 21 for Seconds, Clock and FinishTime. Per-seat records follow. There is no matching writer, so the host cannot produce the frames that the guest-side RoundReadout and Standings builders will consume. I'm adding WriteState as the exact inverse. It fills the header, then walks the slots up to Capacity and emits a SeatSize record only for occupied seats, setting the matching mask bit. It writes the mask last, once the loop is done, and returns the byte count so the caller can size the send.

The mask is a ushort, so this assumes Capacity never exceeds 16. That assumption probably deserves an assert. The caller must also supply a span of at least HeaderSize plus Capacity × SeatSize bytes. A test should round-trip a frame with gaps between occupied seats through WriteState and TryReadState. It should check that each seat comes back in its own slot, that empty slots stay unoccupied, and that the three doubles survive.